When a live share ends, the dashboard drops the launcher's live WebSocket abruptly instead of closing it cleanly. The service on the other end sees a broken connection rather than a normal end of transmission. Stopping a share should close the socket with a normal closure when it is still open.

Right now CloseLauncherLiveSocket takes _launcherLiveSocket, clears the field, then calls Abort and Dispose. The comment says the service learns that the share ended from EndLiveShareAsync. Even so, the service still sees the socket die without a close frame, which looks like an error on its side. I'm making it an async CloseLauncherLiveSocketAsync. When the socket is Open, it sends CloseOutputAsync with NormalClosure and the reason "transmissão encerrada", then disposes it. I'm using CloseOutputAsync rather than CloseAsync so I don't block waiting for the peer's close reply; a receive loop elsewhere may also be reading the socket.

For edge cases: a null socket returns early. A socket that isn't Open is only disposed. A WebSocketException thrown during the close is swallowed, so disposal still happens. I use CancellationToken.None, so a peer that never drains could probably stall this. The share.stop and share.stopped handler has to await the new method. A test should check that the peer receives a NormalClosure frame and that the field ends up null.